When several input assays are blended into a blend assay, a property value marked empty (FEMPTY) on one input cut stops the averaging for that cut. Assays later in the list are then ignored, even when they have valid data. The blended result depends on the order of the inputs and is silently wrong. Aniline point and flash point also turn an empty mix into a bogus temperature instead of staying empty. Some octane and olefin/aromatic working values can carry over from one input assay to the next. The blend should skip only the missing inputs and stay empty only when nothing valid contributes.

Most blending routines in this wrapper share one pattern. For each cut index they loop over the input assays, accumulate a weighted sum (ssum) and a weight total (avgssum), and divide at the end. The weights come from mass, volume or mole percents times the assay fraction. The guard inside that loop is `if (propValues[ai][cutindex] == FEMPTY) break;`. So the first input with an empty value for a cut ends the accumulation. If the empty assay is first, nothing is summed and the result is empty. If it is in the middle, only the assays before it count. That is order-dependent and clearly not intended. An empty value should mean "this input gives no data here", not "stop blending". The RVP loop has the same flaw, and its guard also treats negative values as missing.

The fix is to change `break` to `continue` in each of these loops: the mass, volume and mole averages, the reciprocal-mass variant that also tracks psum, and the aniline, flash and RVP index loops. Skipping the input also leaves its weight out of avgssum, so the average is normalised over the valid contributors only. When no input is valid, avgssum stays at zero, and the existing `avgssum <= 0.0` check (visible at least in the aniline/flash paths) already yields FEMPTY. I should confirm each routine has an equivalent guard before division.

Aniline point and flash point have a second problem. When abc becomes FEMPTY, the code still calls PC_AnilinePointFromIndex1Mix / PC_FlashPointFromIndex1Mix on the sentinel and then subtracts 273.15. That stores a meaningless number rather than the empty marker. I'll branch on abc: if it is FEMPTY, xyz is FEMPTY. Otherwise xyz is the converted value minus 273.15, and pvalue.ValueSI gets xyz directly. The Kelvin offset moves into the non-empty branch, so the sentinel is never shifted. I keep the conversion inside the existing mix functions rather than adding a wrapper, because only these two call sites need the guard.

In the routine near line 465, xyz is assigned only inside `if (isvalid)`. When isvalid is false, xyz keeps whatever the previous cut left in it, so a stale value can leak into the next micro-cut. Setting xyz to FEMPTY before the isvalid check makes the invalid case write empty explicitly.

In the octane/olefin/aromatic block, RON[i], MON[i], Ole[i] and Aro[i] are filled per input assay inside the foreach over AssayInputs. If an input lacks one of these property instances, the array slot keeps the previous assay's value. Resetting all four to 0 at the top of each pass stops that carry-over. I need to check how i is indexed there. If i is the cut index rather than the assay index, a zero reset per assay may interact with accumulation across assays, so I'll read that loop carefully before settling on it.

Tests should cover three input assays where the middle one, and separately the first one, has FEMPTY for a cut. The blend must equal the weighted average of the remaining two, normalised by their weights only. A cut where every input is FEMPTY must come out FEMPTY for the plain averages, aniline point and flash point, not a shifted number. Negative RVP inputs should be skipped the same way. Reordering the inputs should not change any result.